The Graph mail processing code carries dead weight. ProcessMailMessage copies the subject and received date into locals that are used only once. It also keeps an unused message-id local, and it has an empty else block after the attachment write. The folder lookup assigns a parent id that is never read. These leftovers serve no purpose and make the code harder to read. I want them gone with no change in behaviour: the same console output, the same exports and the same folder resolution.

In ProcessMailMessage, the locals for subject and received date are only concatenated into two Console.WriteLine calls. I can read msg.Subject and msg.ReceivedDateTime inline. The string concatenation handles a null subject or a null date the same way either way, so the printed text does not change.

The messageId local is assigned from msg.Id and never read. The attachment loop has an else block that contains only whitespace. In the folder path walk, parentId is set from parentFolder.Id but nothing uses it. GetMailFolders is called with the folder object, not the id. Removing these has no side effects. The only read is msg.Id on a property access, and I can still reach that through msg where it matters, such as the log line. I am keeping the hasAttachments local because the null-as-possibly-attached logic uses it.

I am doing the same cleanup in the sibling classes for consistency. That covers the string builder result, the single-filter return, and the extended property null and not-null filters, where GetGraphId() now goes straight into the interpolated string. I considered a broader restructure of ProcessMailMessage and decided against it, because this should stay a pure, low-risk tidy-up. A test only needs to confirm that the outputs are unchanged. The console lines for a message should match the earlier format. The extended property filter strings should stay exactly the same, with the same id. A single-clause filter list should still return that clause unwrapped. Nested folder resolution should still find a child by case-insensitive DisplayName and stop when there is no match.